In the breeding screen's not-enough-hearts message, and in other places that show currency, the code indexes Master.game.currency with bare numbers like 0 and 1. It is unclear which currency each number means. A wrong number would quietly show the wrong icon or name. These lookups should say which currency they mean.

In UIGameBreedingViewController, when the player is short of hearts, the code calls UIMessageBox.instance.NotEnough with Master.game.currency[0] and price - Player.Data.heartsCount. The 0 only works because hearts happens to sit first in the currency array. Several other controllers do the same thing: the app store, daily reward, web shop, food shop, ad counter and the secret clam. They use 0 for hearts and 1 for pearls, often beside a comparison against GameMaster.GameCurrencies.pearls. The code already has that enum, so I will cast GameMaster.GameCurrencies.hearts or .pearls to int and use it as the index.

This depends on the enum's integer values lining up with the order of the currency array. I still need to check that hearts is 0 and pearls is 1 in GameMaster. Otherwise the cast changes which currency is shown. Behavior should stay exactly the same. A test should confirm that currency[(int)hearts] and currency[(int)pearls] return the same entries the literal indexes did.